The dynamic-note setup in the Inventory note code calls helpers with names that say nothing: UUUU.b().a() and its field cqt, FFFF with a() and b(), kkkk.a().aqo, and gggg.c(). Anyone reading how buffs are counted, how seeded random streams pick and group beat marks, where the score addition is stored, or when hit tracking starts has to open each helper to find out. I want these helpers and their members to have names that describe what they do, so the code can be read and reviewed on its own. Behaviour must not change, and above all the shared-seed draws must not change.

Right now the setup path checks UUUU.b() and, if it is non-null and a() is above zero, calls GenerateDynamicNotes and ApplyBuffMultiplier. ApplyBuffMultiplier reads UUUU.b().cqt, a SortedDictionary from Tempo to lists of Buff, and looks up Tempo.Medium. GenerateDynamicNotes builds two FFFF streams. One is seeded from curve.q(). The other is seeded from curve.q() plus the local player's d(). It writes template.score_addition into kkkk.a().aqo, then draws with b() for the per-section count and with a() modulo the remaining count to pick marks. Later, gggg.c() decides whether a HitTracker is made. The logic works. The problem is only the names.

The helpers are small and clear once you open them. UUUU is a singleton holding the session's buffs by tempo, and a() adds up every list's Count. FFFF is a linear congruential generator: a() steps the state and returns it, and b() shifts it right by 8 and divides by 16777216 to give a fraction from 0 up to, not including, 1. gggg.c() returns whether the session is played with the server. kkkk.a().aqo only carries the score a dynamic note adds. So I can rename them to SessionBuffs with GetInstance, GetBuffCount and BuffsByTempo, SeededRandom with NextUInt and NextFloat, and HitTracking.IsEnabled. For the score value I give the field its own small singleton, DynamicNoteSettings with ScoreAddition, so it stops being one unnamed field on kkkk. Whatever reads aqo today has to read the new field instead, and I still need to find those readers.

I am not wrapping these helpers or adding facades with better names over the old ones. That would leave two names for each thing and would not help the next reader. Renaming in place keeps one definition. Other files use them too, for example GetSpecEffectList walks the buff lists, and a rename updates those callers the same way. The GfxFeatureScope rename of r.a to Open is part of the same cleanup in another file.

The thing I most need to get right is the order of draws. The comments in GenerateDynamicNotes say the same triggerRandom serves both the count roll and the index choice, so any extra or reordered call changes every later result and breaks agreement between clients. Each call site must map one to one: every a() becomes NextUInt and every b() becomes NextFloat, with no new draws. The seed for groupRandom keeps its (uint) cast on curve.q() plus d(). The modulo by remaining keeps index inside the unpicked part of the list, and that must stay as it is. I also keep the null check on the buff singleton and the > 0 guard, even though the instance is a static readonly and probably never null.

Other work: every user of the old names has to be updated, including files I have not opened yet. The build will flag any I miss, except reflection or string-based lookups, which I still need to check for. Any other reader of aqo needs the same check.

A test should pin down the draw sequence. Seed a SeededRandom with a fixed value and check the first few NextUInt results against the formula state * 1664525 + 1013904223. Check that NextFloat is that value shifted right by 8 over 16777216. Then run dynamic-note generation on a fixed curve and template and check that the picked marks and their groups match what the old code gave. Also check that GetBuffCount sums the lists across all tempos.